Calling the combo box data-binding setup a second time with a binding member currently adds another SelectedValue binding on top of the earlier one. The control can then be bound to two sources or members at once. A repeat call should leave exactly one SelectedValue binding, the newest one, in both setup paths.

Both setup methods set DisplayMember and ValueMember. When dataBindingMember is non-empty, they call ComboBox.DataBindings.Add with a new Binding on "SelectedValue" against bs_dataBinding, with formatting enabled. Nothing clears an earlier binding, and the comment says so outright. A second call therefore stacks another SelectedValue binding on the control. Depending on how DataBindings handles a duplicate property, that either fails or leaves the combo box tied to a stale source. The fix is to look up the existing binding with DataBindings["SelectedValue"] and remove it before adding the new one. I'm not clearing the whole DataBindings collection, because other properties on the ComboBox may have their own bindings that callers rely on.

When the binding member is empty, I keep the current behavior. Only the item list is set, and any earlier binding stays in place. The comment needs updating to describe this. The second method, around line 95, has the same Add pattern, so it gets the same removal.

A test should call the method twice with different members and assert that DataBindings holds a single SelectedValue binding pointing at the second member. It should also check that a call with an empty member keeps the existing binding.